Mobile style layouts currently carry two values that mean "take all the space": Fill and Stretch. There are also two ways to say start, Start versus Left/Top. The duplication is confusing, and code has to handle both everywhere. The alignment values should be cut down so that Stretch is the only way to fill, and Left/Top the only way to express start.

In this file, the switches on layout.VerticalAlignment and layout.HorizontalAlignment treat Fill and Stretch the same way. Both set ss.RowHeight or ss.ColumnWidth to GridLength.Star. The grid-cell code elsewhere rewrites Fill to Start and leaves Stretch alone. So the two values that look like synonyms actually behave differently there. I am dropping Fill from VerticalAlignmentEnum and HorizontalAlignmentEnum, and Start along with it, in favour of Stretch and Left/Top. That means the Fill case labels here have to go, or the code won't compile once the members no longer exist. The Stretch branch stays exactly as it is.

The grid-cell normalisation has to follow. It now checks for Stretch, maps it to Top or Left, and defaults new layouts to Top/Left. Before this, Stretch passed through untouched, so Stretch inside grid cells now behaves differently, and that deserves a look. Stored or serialized styles that still say "Fill" or "Start" probably need migration or an alias, and that needs checking. Tests should pin down that Stretch gives Star sizing on both axes, and that grid cells turn Stretch into Top/Left without mutating the shared style's layout.